The duplicate-UniqueID check in the workflow crashes when a unit's device collection resolves to a null entry. The check should skip such entries and still report real duplicate IDs within the unit, so that one bad device reference does not abort the whole scan.

Today the loop takes unit.Devices, resolves each entry through BOEntityOfType<IBODevice>(m_proxy), groups by d.UniqueId and logs every group with more than one member. If the proxy cannot resolve an entry, probably because it is missing or not an IBODevice, the sequence holds a null. The GroupBy key selector then dereferences it and throws a NullReferenceException, ending the duplicate check for the rest of the units. Whether BOEntityOfType really yields nulls rather than dropping them still needs a look, but the fix costs nothing either way.

I filter nulls out with a Where before grouping. Changing the key selector to d?.UniqueId is the other option, but it would put unresolved entries into a null-keyed group and report them as duplicates, which is misleading. The comment about devices without an ID counting as duplicates still applies to real devices. A test should feed a unit with a null entry plus two devices sharing an ID, and check for no exception and exactly one duplicate logged.